Lua scripts cannot reach the game's own proxies. Looking up a proxy by name from Lua only finds proxies that scripts made themselves, so a script cannot choose the login server, answer the Charge proxy's "RequestChargeName" request or ask the HTTP proxy to start a charge. The charge flow can therefore only be driven from C#. Scripts should reach the proxies the facade holds, by the names the game registers them under, and the charge test should show the whole flow working from Lua against the real proxies.

Today ProxyLuaIterface keeps its own static dictionary of script-made proxies, each with its own NxData and request table. RetrieveProxy and GetProxyNxData look only in that dictionary, so 'Charge', 'HttpRequestProxy' or the login proxy's data are invisible to Lua even though the facade holds them. The charge test reflects this. It builds a fresh ChargeProxy in C#, registers it with the facade, hooks "RequestChargeName" from C#, and calls HttpProxy().Request directly. The server it signs for is whatever was already in place, probably a default, and is never chosen by the test.

Now that ProxyLuaIterface is backed by the facade and wraps existing proxies under their own names, I want the test to go through Lua and the game's real setup. So the test calls AppFacade.Instance.Init() to register the proxies as the game does. A script then creates a LoginSerInfo, sets its sSign, stores it as 'Curr_select_server' in the Login proxy's NxData, registers the name handler on the retrieved 'Charge' proxy and calls RequestSimple on 'HttpRequestProxy'. Building LoginSerInfo from Lua needs a wrap registered in LuaBinder, so that goes in alongside. I prefer this to keeping the hand-made ChargeProxy, because a private ChargeProxy would not show that Lua reaches the one AppFacade registers.

Some details need care. The shop index comes back from Lua as a number, which reaches C# as a double, so I poll Shop() until it is non-null and then compare after casting. The expected signature changes so that it uses the server sign the script chose ("s8"), not the earlier "s7". That proves the Login NxData set from Lua is the same store the HTTP proxy reads. The SDK must still report no payment after a few frames. LuaManager.Destroy() has to run at the end so the Lua state does not leak into other tests.

The test should pin down four things. Lua's RetrieveProxy returns wrappers over the game's Charge and HttpRequestProxy proxies. A handler registered from Lua answers a C#-side request that carries the shop type from the response, which is 3. Data set through GetProxyNxData('Login') feeds the signed order. The order is still left unpaid.